The light-switching behaviour in FroOnOffLights names the randomly chosen lamp a "count", and the previous one "oldCount". These values are really positions in the lights list, so the names mislead anyone reading or changing the on/off logic. Rename them so the code says what it means, with no change in behaviour.

Today the update path draws a random integer from 0 up to, but not including, lights.Count, and stores it in a local called count. It passes that value to the OnOffLights coroutine, which waits this.time seconds, disables lights[oldCount], enables lights[count], and records the new value in oldCount. Every use of these values is as a subscript into the lights list. Nothing counts anything, so "count" invites confusion with lights.Count right beside it. I rename the field to oldIndex and the local and the coroutine parameter to index. I also update the comment about the first switch turning lamp 0 off so it matches.

This is purely a rename. The coroutine is started by the string "OnOffLights", and that method name stays the same, so the string lookup still resolves. The parameter name doesn't affect that call. oldIndex is private, so nothing outside the class should break. A quick search for any serialized or reflective use of oldCount is still worth doing. Behaviour should stay identical. The first switch still disables lamp 0, and a repeated draw still leaves the same lamp lit.